Each test class (shop, character, main screen, mini-game) has its own private copy of the same "is this object active?" helper. The mini-game test class also has its own private score reader. The copies have already drifted: the mini-game version returns false when the object is missing, while the others throw. I want one shared way to check whether a named object is active, and one shared way to read the score, available to every test. That way the suites behave the same and new tests don't copy the helper again.

Today ShopTests declares a private static Active(name) that calls Host.GameObject(name).activeInHierarchy. CharacterTests and MainScreenTests carry identical copies. MiniGameTests uses a null-conditional version, so a missing object counts as inactive there but throws elsewhere. MiniGameTests also parses the "Score" object's Text with its own private Score(). This duplication is how the semantics diverged.

The fix is to move both helpers onto Host as static members, next to Host.GameObject, and call Host.Active and Host.Score from every test class. I'm not moving them into a common base class for the tests. Host is already what all the suites use to find objects, so putting the helpers there needs no new inheritance and keeps call sites readable. For the shared Active I'll take the mini-game semantics, returning false when the object isn't found. The other suites only assert on objects they expect to exist, or expect to be inactive, so a tolerant check shouldn't weaken them. Assertions like Assert.False(Host.Active("Cat")) after the cat is destroyed probably rely on it. Score keeps its behaviour of parsing the Text on "Score".

In ShopTests this means dropping the private Active while keeping the Units helper, then changing every call site to Host.Active. The other three test classes get the same treatment, and Host gains the two methods. Existing tests pin the behaviour down. One case worth keeping in mind is asserting an absent object reports inactive rather than throwing.